The doc comments on SubtitleLanguage and DailyLimitMinutes in AppSettings say what the fields start as, not what their values mean. Someone reading the settings class cannot tell what a null language or a zero limit does. They should state the meaning so the settings file is understandable.

The summary on SubtitleLanguage describes only a mechanical fact: there is no initialiser and no nullable annotation, so it starts null. The one on DailyLimitMinutes says zero is what a fresh file holds and that the shown code gives it no other meaning. Neither tells a maintainer what the values are for. I am replacing both with descriptions of intent. SubtitleLanguage is the language looked for among a video's subtitle tracks, with null meaning none. Zero in DailyLimitMinutes means no daily limit. These read like their neighbours, AllowedFrom and SimpleSubtitleButton, which already say what their values mean.

This is a comment-only change, so compiled behaviour and serialization stay the same. Still, the new wording makes claims. Before settling it I need to check the code that reads these fields. Does the screen-time code actually treat zero as unlimited? Does subtitle selection treat null as none rather than failing on it? If either is false, the comment has to follow the code, or the code needs its own fix. A test could pin zero minutes to no enforcement.